The lobby test for multiplayer rooms only checks that a guest sees the host's monster as it was when the room was made. Nothing covers the host changing its monster from its own seat after a guest has joined. The test should also prove that a swap made from the room's monster change screen reaches the guest as a new monster message carrying the new id. Otherwise a break in that sync path would go unnoticed.

Today the test builds a room with a guest through `_roomWithGuest`. It asserts that the first P_MONSTER message the guest receives carries `ProfileSystem.m_profileUser.m_multiMonsterId`, then waits until `_aPlayer` on the room holds two entries. After that it clicks the emote button, checks the emote file name, and backs out. The in-room monster change is never exercised.

I'll add the swap right after both players are seated. I remember the starting id, click `monsChangeBtn`, and wait until the room's `_monsterSelect` field is populated. Then I tap the other monster through `MonsterTestData.tap` and confirm with `decisionBtn`. The shared test data builds exactly two monsters, with ids 0 and 1, so `1 - first` is always the other one. The test data also needs a look. The monsters are built with `stateBit` 4, and I think they also need the 2 bit set, so 6, before the select screen will list them as choosable. That is probably an eligibility flag, but I should confirm what it means.

For the guest side, I won't reuse `_receive`. I'll poll `guest.control()` and read `getRoomResponse()` until its P_MONSTER entry holds `1 - first`, with a bounded wait of 10. Polling for that specific id avoids passing on an older or unrelated room message. The failure message reports the host's current `m_multiMonsterId`, which tells apart a failure to change the monster locally from a failure to send it. The emote and back-out steps stay as they are, and the test name now mentions the monster change.